For a decision paid in instalments that has no payments recorded yet, the payment-date column (TerminPlatnosci) in our instalment listings comes back empty. A debtor who has paid nothing and already has overdue instalments should show the date of the latest overdue instalment, exactly as a debtor who has paid too little does. Today the case that matters most for collection shows no due date at all. Please make a decision with no payments behave as if nothing has been paid, in every listing that works out this date, and update the describing comments to match.

The three queries here build TerminPlatnosci with the same CASE expression. For an active instalment decision (WskWstrzymaj=0, WskTytul=0, WskRaty=1, non-empty WynikRaty), the first branch compares the sum of Kwota + OplataKomornicza + ProwizjaBankowa from MDTWplaty with the sum of KwotaRaty from MDTRaty dated before @1. If payments are lower, it picks the latest instalment date before @1. The second branch uses >= and picks the first instalment date after @1. The comment above the first query already says what goes wrong: with no payment rows the scalar subquery's SUM is NULL, both comparisons are unknown, and neither branch matches. The remaining branches all require WskRaty=0, so an instalment decision gets nothing useful from them.

The cause is plain SQL NULL semantics. SUM over an empty set yields NULL, not 0, and NULL < x is not true. I want "no payments" to mean "paid 0". The smallest faithful fix is to wrap the payment subquery in COALESCE(..., 0) on both sides of the pair of branches. I could restructure the query, for example by pre-aggregating payments in a derived table with a LEFT JOIN. But that touches the row shape of three long hand-built strings and risks changing other columns. An inline COALESCE keeps each query's structure identical and matches how the expression is copied between queries. ISNULL would also work in SQL Server. COALESCE is standard and reads the same, and because its type follows data type precedence, so the SUM's decimal outranks the literal 0, the comparison keeps the decimal type.

Edge cases. Payment rows where one of the three added columns is NULL make that row's sum NULL, so SUM skips it. If every row is like that, the total is NULL and now counts as 0. That is probably the right reading, but I want to check whether those columns can actually be NULL. I am deliberately not touching the instalment side. If no instalments fall before @1, that SUM is still NULL and both branches still fail, so that situation stays exactly as it is today. An instalment dated exactly @1 is also left alone. The comment notes that neither branch matches it, and the change leaves that in place. Once the payment sum is 0, a decision with overdue instalments lands in the first branch. A decision with instalments due before @1 that all sum to 0 or less lands in the second.

The expression appears three times in this file, around the first listing and the two queries further down. All three have to change identically, or the reports will disagree with each other. The sibling listing for the W tables (MDTWplatyW, MDTRatyW) has the same pair of branches and its own comment describing the NULL behaviour. It needs the same COALESCE and comment update. Its later query near the date clamping should also be checked for the same expression.

The comment above the first query should stop claiming that the result is NULL when there are no payments, and say instead that the sum of payments counts as 0. I keep the sentence about the instalment dated exactly @1 as it stands.

A test should seed an instalment decision with two instalments, one before @1 and one after, and no MDTWplaty rows. It should assert that TerminPlatnosci equals the earlier instalment's date in each of the three queries. A second case adds payments covering the earlier instalment and expects the later date. A third case, with no instalments before @1, pins down that this path behaves the same before and after the change.